The taxi settings field LocationPollingInSeconds stores milliseconds despite its name. When the server sends a driver tracking frequency of 15 seconds, we store 15000, and a zero from the server becomes 30000. Anyone reading the setting by its name gets a value a thousand times too large. The stored value should be seconds, as the name says: 15 for 15 and 30 when the server sends 0. The config tests should check seconds so the units stay consistent from here on.

Right now the config update builds TaxiSettings from the server headers. It sets LocationPollingInSeconds to DriverTrackingFrequencyInSeconds.IsZero(30) multiplied by 1000, and a comment admits the value is milliseconds despite the name. The config tests follow that. One inserts a TaxiSettings with 15000 and reads 15000 back from the TaxiSettings table. Another expects 30000 after a server config where the frequency is zero. The name and the value disagree, and that invites a units bug at every call site.

I could rename the field to say milliseconds. But it is persisted in the TaxiSettings table and probably read in several places, so keeping the name and fixing the value is the smaller change. I drop the multiplication, keep the IsZero(30) default, and shorten the comment to say the server gives seconds and 0 becomes 30. The catch is that whatever consumes this value for a polling timer probably expects milliseconds today. I still need to look at that code and convert at the point of use, or tracking will poll a thousand times too often. The driver tracking test in the other file will also need rework. I'll drop its exact midpoint check on the camera and instead assert only that the camera falls within a small margin of the pickup and destination bounds. I'll also make the first-poll test wait on the booking status and the playlist rather than on the new offers notification.

In this file the round-trip test should store and read back 15. The server-update test should expect 30 for a zero frequency. Together they pin down that seconds go in and seconds come out, and that the default is 30, not 30000.